Double-clicking a row after the playlist has played to its end and the player has stopped by itself is not tested. The only double-click test starts from a freshly opened form, with its own playlist and separate setup. I want the stopped-state double-click covered right after a real end of playback. Playing the song, pausing, resuming and moving on to the next song must all work from there, because that is how a user reaches the stopped state.

Right now TheNextSongStartsWhenOneEndsAlsoAfterASeek builds two songs, "01 First" of length 2 and "02 Second" of length 0.5. It seeks, waits until LabelSongDetails shows "Song: Second", then waits for the label to clear and asserts _isStopped. A second test, ASongDoubleClickedWhileStoppedPausesAndTheNextStartsWhenItEnds, makes its own songs with First at length 1, opens the music form again and adds all songs. It then selects Items[0] of ListNowPlaying and calls ListNowPlaying_MouseDoubleClick. It checks that the label starts with "Song: First", that pausing holds the player's position across a 300 ms pump, and that clicking PctPause again leads to "Song: Second". That stopped state comes from a form that was just set up. It never comes from the stop that follows a playlist running out, and that later path is the one worth guarding.

I'll fold the double-click part into the end of the first test and rename it to TheNextSongStartsWhenOneEndsAlsoAfterASeekAndAfterAStartFromItsRow. It will reuse the form and details label it already has and fetch mpegplayer there, and a short comment will explain the second phase. The double-click then runs on the player that has just stopped by itself. First now lasts 2 rather than 1, so the pause check and the 5000 ms wait for Second work against the longer song, which the budget should still allow. I should confirm that ListNowPlaying still holds its rows once playback stops, since the test selects Items[0]. The test should pin down that the clicked row's song starts, that pausing freezes the position, and that resuming moves on to the next song.